When a caller deletes a route's automatic or manual populations inside a transaction, the deletion ignores that transaction. It should take part in the caller's transaction so that it commits or rolls back together with the rest of the work and stays consistent.

Both BorrarPoblacionesAutomaticasDeRuta and BorrarPoblacionesManualesDeRuta accept an optional TransaccionVO _tx, but they hard-code null when calling the matching PoblacionRutasDAL methods. The parameter is accepted and then dropped. Any caller that opens a transaction, clears a route's populations and then does more work gets a delete that runs outside that transaction. A rollback would not restore the deleted rows, and the separate delete could probably also conflict with locks held by the open transaction. The fix is to pass _tx through to the DAL. When no transaction is given, _tx defaults to null, so non-transactional callers keep exactly the behaviour they have now.

I still need to check that the DAL methods handle a non-null transaction properly and do not commit or close it themselves. The _plataforma parameter stays unused. A test should run a delete inside a transaction, roll it back, and confirm the populations are still there. A second check should confirm that calling without a transaction still deletes the rows.